The archer's default shooting settings are written as bare numbers in several places. The multi-shot limit and shot speed appear at declaration and again in the speed-reset routine, and the bomb and speed-up flags are reset by hand. Tuning a default means finding and editing every copy, and copies can drift apart. I want each default defined once so that declaration, game restart and power-up expiry all return to the same values.

Right now `MultiShoot` starts at 3 and `SpeedShoot` at 10 when declared, and `NormalSpeed()` writes those same literals back, along with `SpeedUpShoot = false`. The restart routine separately sets `BombArrow` and `SpeedUpShoot` to false. These are the same defaults written in several places. If someone changes one copy and forgets another, the state after a power-up ends no longer matches a fresh start. I'm adding named default fields, `dfMultiShoot`, `dfSpeedShoot`, `dfBombArrow` and `dfSpeedUpShoot`, and pointing every initializer and reset at them. The Archer's launch multiplier, currently a bare 20, is also moving to a shared `GameCommon.NumberAplification` value. I'm not reaching for a config asset or an inspector-driven ScriptableObject because everything else here is plain static state, and consistency is the goal.

One catch is that static field initializers run in textual order. If the default fields are declared after `MultiShoot` and are not `const`, they would still be zero when it is initialized. So I'll make them consts, or declare them earlier. A test should check that after `NormalSpeed()` and after a restart, each of these fields equals its default.